After running Atualizar Versão, the pending records it creates do not belong to the company's head office. Then, if I start Incluir, pick S-1030 first and switch to S-1000, the form accepts a second S-1000 instead of refusing it. When S-1000 is chosen first, it is refused with "Já existe um registro para o Tipo, Filial e Período informados." Both paths should refuse the duplicate, so each record must be tied to the head office.

Today GravaPendencia builds a new RegistroeSocial with only Tipo, CodigoRegistro and IdRegistro, so IdFilial stays 0. GravaRegistro fills IdFilial only when a Filial is passed in, and a record saved with none keeps 0. The duplicate check matches on Tipo, Filial and Período, so a record with filial 0 probably never matches one whose filial is the head office. On the form, filialTextBox shows the head office after the type changes, but it is not bound to any record property. The value the check uses is probably whatever the edited record already holds. That would explain why picking S-1030 before S-1000 behaves differently from picking S-1000 first.

I'll add a small Matriz helper that looks up the company's head office through FilialBiz and returns 0 when there is none. GravaPendencia will use it for new records, and GravaRegistro will fall back to it when no filial is given. I'll also bind filialTextBox to IdFilial so the filial on screen is the one that gets checked and saved. A company with no head office keeps 0, as before.

The test runs Atualizar Versão and confirms both dialogs. It then opens the tables view, starts Incluir, selects S-1030 and then InformacoesEmpregador, presses OK, and expects exactly the duplicate message.